Trimming a member to a plane reports success even when the trim throws, for example when the plane is parallel to a side edge. Callers then believe the geometry changed when it did not. Separately, removing a double bevel can leave the other end's bevel with stale vertex indices, or can run on a face that never used the bevel vertex. The trim should report failure, and bevel removal should keep the remaining bevel data consistent.

In the trim-to-plane path, the work runs on a rotated copy, and points is replaced only after the rotation back. The catch block is empty and falls through to return true. So an exception leaves points unchanged, yet the caller is told the trim worked. The fix is to return false from the catch, and to update the comment that now describes returning true. I am keeping the try/catch rather than checking for a parallel plane up front. The copy-then-swap design already guarantees points is untouched when the trim fails, so only the return value is wrong.

In the double-bevel removal, faceToFix.Indices is rebuilt into an array one element shorter, on the assumption that bevelIndex is in it. If it is not, the new array comes out wrong. So I bail out with false when Array.IndexOf finds nothing. Removing a bevel drops two vertices, so any index above memberOldMinIndex in the other bevel end has to move down by 2. I shift StartDoubleBevel and EndDoubleBevel through a helper. The helper skips null and the bevel being removed, so only the other end changes. Tests should cover three things: a parallel-plane trim returns false and leaves points unchanged; removing one bevel gives the other end's TopIndex and BottomIndex values that are still correct; and a face without the bevel index returns false.